In the test scene, the journal is built with no kill pages. The journal opens on the current chapter's page, so opening it probably throws an index error. The engine logs that error and carries on. Now that tests fail when a script throws, the scene needs one blank page per chapter.

The scene setup currently calls AddJournal with an empty KillPage array and an empty Chore array. My reading is that JournalMgr looks up the kill page for the current chapter when the journal opens. With no pages, that lookup falls outside the array. The engine logs such exceptions instead of stopping, so until now this went unnoticed. The test base's Dispose is about to assert that Engine.Exceptions is empty, so this hidden throw would fail every test that opens the journal.

I'll build one blank page for each entry in SetupNames. Each page gets an empty victimName, an empty hints array and an empty riddle, so any field the journal reads is non-null. I prefer this to guarding the index in JournalMgr, because the game always supplies real pages and the fault lies in the test scene. I should check that the chapter index never goes past the number of setups. Chores can stay empty, unless they are also indexed by chapter. That still needs a look. A test should open the journal in each chapter and end with no logged exceptions.